When two static blockers, such as rocks, overlap on the pathfinding grid and one of them is removed, the cells they shared become passable even though the other blocker still stands there. Units then path through solid objects. Removing one blocker should leave cells covered by another still blocked.

Today ASFarseer writes GridPathfinding.Blocked into the patch layer when a hard static entity is added, and 0 when it is removed. The patch setters in GridPathfinding simply overwrite each cell. Suppose two rocks cover the same cell and the first is deleted. Its clear writes 0 over the cell, the second rock's mark is lost, and A* routes straight through the rock that is left.

I want the patch layer to count overlaps instead of just recording a flag. Add passes Blocked and remove passes -Blocked. The patch setters in SetGridSphere and SetGridPolygon then add the value to the cell and clamp the result at 0, so a stray extra removal cannot leave a negative cost. The base layer keeps its overwrite behaviour, and the class summary needs updating to say this. The scheme still relies on add and remove using the same shape and position, and the existing comment already warns about that. The movement test should place two overlapping rocks, delete one, tick, and check that a path across them still goes around the cells they shared.